The map type is being renamed from GalvatecMap to HsbMap across the codebase, and this file still refers to the old name. Because of that, it won't build against the renamed type. It should use the new name without changing how map values are looked up by path.

This code casts to GalvatecMap in two places. The first is when it tries a map value for the whole remaining path. The second is inside TryGetMapValue, where it walks to the map that owns the last path segment. That walk takes the substring before the last dot, calls GetValueAtPath, and casts the result to GalvatecMap. TryGetMapValue's parameter is also typed GalvatecMap. The type has been renamed to HsbMap, and other code is moving with it: the formatters and engines, JsonStackEntry, the CSG and body helpers, and HsbMapEntry.AreKeysEqual. So every reference here has to follow, or the file won't compile.

This is a plain rename. I'm not keeping an alias for the old name, and I'm leaving the lookup logic alone. The null and empty checks, the lastDotIndex split, and the "as" cast, which gives null on a non-map, all behave exactly as before. There's no new edge case to handle. Tests only need to confirm that lookups still succeed for a top-level key and for a dotted path.